The update-check test runs two "newer version available" cases that probably cover the same behaviour. Each extra check holds another connection to the test server. Drop the redundant case and keep the connection-count comment accurate, while keeping coverage of the up-to-date, newer and older outcomes.

The test loops over pairs of a latest-version string, the expected message and whether a download is expected. It sets server.Latest and opens a settings form for each pair. Today there are four cases: the current Application.ProductVersion, "9.9.9", "11.0.0" and "0.0.1". Both "9.9.9" and "11.0.0" expect "Update ready!" with a download. "11.0.0" is the more useful of the two, because it is probably there to catch a comparison that looks at the string rather than the version, and it would also fail wherever "9.9.9" does. So I drop "9.9.9" and keep "11.0.0".

The UpdateServer constructor comment explains that checkupdates never disposes its response, so every check keeps a connection open. That is why ServicePointManager.DefaultConnectionLimit is raised to 10. With one case fewer, the tests check four times rather than five, so the comment needs to say that. The limit itself stays at 10, which still leaves room. The remaining cases still pin down all three outcomes: up to date, a newer version available, and the higher-version error.